EMF record parsing is cluttered because every 32-bit field read through Read_UINT32 has to be cast to int before being used as an offset or size. The reader should hand back values callers can use directly as offsets and sizes, without casts at every call site.

In EMR_ExtCreatePen the constructor reads Index and then four header fields: offBmi, bmiSize, offBits and bitmapSize. Each of those four reads goes through Read_UINT32 with an explicit (int) cast. That implies the reader returns an unsigned type while these values are used as int offsets and lengths. I plan to change what Read_UINT32 returns in the reader itself. Once it yields int, these casts are redundant and can be dropped here and at other call sites. I prefer that to keeping the casts spread around, because every record class repeats the same conversion.

The byte handling stays the same. A field above int.MaxValue already wraps negative under the unchecked cast, and it will do the same with an int return, so the offset checks behave as they do now. Callers that rely on a uint result still need a look, for example comparisons, Index if it is declared uint, or arithmetic that assumes non-negative values. A test should parse an ExtCreatePen record with known offsets and check that the LogPenEx fields and the computed position, 52 for a 24-byte pen, match what the code gives now.